Label fields whose formula joins text values misbehave. When the joined result is empty, the field should show nothing. When the source text contains double quote marks, the quotes should come back exactly as typed. At present the displayed value does not match what the user entered.

A formula such as n6&n3 builds its value from other fields' texts. Probably the evaluator turns each referenced text into a quoted string literal, escaping any quote marks inside it, before it computes the expression. The result then seems to keep that escaped form, so say "hi" does not come back as typed. An empty result is probably treated as a missing value or a failure and gets a fallback instead of an empty string. I will fix this where the formula result is turned back into display text, so that escaped quotes are undone and an empty string counts as a valid result. I prefer that to removing the quoting, because the expression engine probably needs real literals to parse text operands.

The edge cases are a result that is empty, and text whose quotes sit next to the joining operator. I am assuming n3 refers to an empty field in the base label; I need to check that before relying on it. The test opens the label in a window and pins down two things: the Empty field shows "", and Echo reproduces say "hi" exactly. Other callers of formula evaluation, such as printing, probably share the same path and still need a look.